The IBTP frame code compares and sets the protocol version with bare numbers (2, 3, 4) in the frame converter and in the code that builds outgoing frames. A reader has to rely on comments to know that 2 means Ibtp 1.02, 3 means 1.11 and 4 means 1.12. The versions should be named once and used the same way everywhere, so the version-dependent layout logic is easier to read and harder to get wrong.

The converter switches on ibtpFrame.Ver with the literal cases 2, 3 and 4 when parsing. The trailing comments are the only link to the protocol names. Version 2 gets an empty device name and spare bytes from offset 62. Version 3 reads two capability bytes at 30–31. Version 4 reads four capability bytes and then a firmware version from bytes 34–37. When serializing, versions 2 and 3 both select a 64-byte array. Outgoing frames elsewhere set Ver = 2 or Ver = 4 as bare literals too, so the same magic numbers are scattered across files. A change in one place could silently drift from the others.

I'll define named constants on IbtpFrame and use them in the case labels and in the Ver assignments. An enum would also give names, but it would change the type of Ver and every place that reads it. Constants keep the byte values exactly as they are and still work as case labels, as long as they are declared const with a type that matches Ver. The case comments can stay, since they still help. The default path, where other versions keep only the 30-byte common header, does not change. A test should check that frames of each version round-trip with the same byte lengths and field offsets as before, and that the request frames still carry version bytes 2 and 4.